The AP inbox mishandles several cases. An attachment like "c.PDF" is not treated as a PDF, so it is never sorted first or preselected. A file name shorter than three characters crashes the preview. When the "auto check PDF files" setup option has never been set, the inbox fails instead of preselecting PDFs. Project-related controls stay hidden even when the project module is installed. Relating a previously split email to a bill marks it processed but keeps the old reference instead of the new bill's number. All of these should behave sensibly.

In the preview building, `fakeext` is taken with `Substring(Length - 3)`. That throws on short names, and the comparison with "pdf" is case-sensitive, so "c.PDF" falls into the non-PDF branch with FileType 1 and no Selected value. I'll clamp the start index with `Math.Max(0, …)` and lower-case the result invariantly. I'm keeping the three-character rule rather than switching to a real extension parse, because that is the behaviour the comment describes. Separately, `(bool)apExt.UsrGARROTORAutoCheckPdfFiles` throws when the field is null. `TempSelect` already starts as true, so coalescing onto it makes an unset option mean "ticked". Non-PDFs stay unselected.

`currentImageURLData` is a lazy `RowCast` over `ImageUrl.Cache.Inserted`. The rows are meant to be copied and passed on, so I'll materialize it with `ToList()`. That way later changes to the cache probably can't alter what was captured. `istheProjectModuleEnabled` is hard-coded to false, which keeps the project controls hidden in the APBillFilter row-selected handler. Reading `PXAccess.FeatureInstalled<FeaturesSet.projectModule>()` fixes that. In the processed-record update, the existing `garroTorProcessed` row only gets `Processed` changed, so a row first saved for a split keeps the split marker as its APRefNbr. When `processed` is true I'll also write `aprefnbr`. When it is false I leave the reference alone.

The file manager needs work too. It should yield nothing when no note row is found, fill `GID` on each image row, and accept a missing or malformed id through `Guid.TryParse` instead of throwing. Tests should pin several cases. "c.PDF" should come out as a PDF right after "a.pdf" and before "b.txt". A null setup value should preselect a new PDF. Pressing Relate on a split email should store the new bill's RefNbr with Processed true. The file manager should return GIDs in note order and an empty list for an empty query. The setup helper in the tests has to take a nullable bool for that.